The pipe read and send helpers in this namespace use misleading local names. The read path and the send path each call a plain local MemoryStream `m_Stream`, which looks like a member field. The send path also has a length buffer called `tmp` that says nothing about what it holds. Anyone reading or reviewing the length-prefixed XML framing has to stop and check what these are. The names should say what each variable is, and the pipe protocol and the behaviour seen by callers must stay exactly the same.

Both helpers frame XML over a named pipe with a 4-byte length prefix. The reader reads 4 bytes with ReadFile and turns them into `len` with BitConverter.ToUInt32. It then reads chunks into a 64 KB buffer, appends them to a MemoryStream until `total` reaches `len`, rewinds, and loads an XmlDocument with no resolver. The sender saves the document into a MemoryStream and takes its length. It builds a `len + 4` array, copies the length bytes into the first four slots, reads the stream into the rest, and calls WriteFile. In both methods the MemoryStream is a local named `m_Stream`, and that `m_` prefix reads like a class field. In the sender the length bytes sit in `tmp`.

I'm only renaming. The stream becomes `stream` in both methods and `tmp` becomes `lenBytes`. I'm not touching disposal (neither stream is wrapped in using), the unchecked return value of `stream.Read`, or the chunk loop. Folding those in would make a rename harder to review, and each of them deserves its own look. All uses are method-local, so nothing outside these two methods needs to change. I should still search the file to make sure no field called `m_Stream` exists that a local was shadowing; if one does, renaming the local could change which one a later reference binds to.

Behaviour shouldn't change at all, so a round-trip check is the right test. Send an XmlDocument through the sender, read it back through the reader, and confirm the same XML comes out. Include a document larger than the 64 KB buffer so the multi-chunk path runs. The test should also pin the framing: the first four bytes hold the little-endian length, followed by exactly that many bytes.